Uploading the match data to the three FTP servers (nortesoft, telefonica, ono) sends the wrong file. The upload takes Partidos10t.xml from the data folder, but the program reads and writes Partidos10.xml, and that file is what the feed serves. Each server should get the real Partidos10.xml so that clients which update receive the current results.

Each of the three upload blocks sets the password for its server and then calls clienteFTP.Ejecutar_FTP with ClienteFTP.Comando.enviar, the local file path + "/Partidos10t.xml", and Global.dirFTP. On success it shows "Subido Correctamente a …", and the catch handles failure. The results entry form writes Partidos10.xml in that same folder. The update path reads Partidos10.xml from the feed. The "t" variant is probably a leftover test file that is out of date or missing, so after entering results the servers never get the fresh data.

The fix is to point all three calls at Partidos10.xml. A shared variable for the name would be tidier, but the blocks are deliberately parallel and only the string is wrong, so I keep it minimal. If the file is missing, the existing catch still reports the failure. A test against the stub FTP server should pin down that after an upload, the server's ligue1 folder holds a Partidos10.xml whose contents match the local one, for each of the three servers.